Dynamic items of different kinds that share an owner, availability and availability id get the same grouping key. Code that groups or looks items up by this key then mixes them together. Each dynamic item kind needs its own distinct key, so they stay apart.

Today Key() builds the string from ItemType, OwnerId, ItemAvailability and AvailabilityId. DynamicItemType is left out, and so is Quantity. The doc comment even admits the result: two dynamic items of different kinds under the same owner and availability both produce "DynamicItemType-p1-…". Anything that groups or deduplicates on this key will treat them as one item. The clean fix is to put DynamicItemType into the key right after ItemType. Quantity stays out, because stacks should still merge. I'll also rewrite the comment.

This adds one more segment, even for non-dynamic items, where DynamicItemType is probably a default or empty value. That changes every key string. Any stored or persisted keys, or code that parses the key by its dashes, needs a look. A test should check two things. Two dynamic items that differ only in kind must get different keys. Items that differ only in Quantity must still get equal keys.